Several form tests repeat the same loop to check that OK rejects out-of-range input. Each sets a bad value, expects a message box, checks that the form stays open and nothing is saved, then restores a good value and presses OK. The copies have already drifted apart. The check should live in one shared place so that each test only states its cases and what "nothing stored" means.

The scroller settings test, the text test and the pictures test each carry their own version of this loop. The first two iterate { textbox name, bad value, good value } triples. The pictures test uses a single transparency box with a flat list of values, restores 255 once at the end, and does not pass the box name to its IsDisposed assert. What actually differs between them is the "nothing stored" check: comparing Stored() against a snapshot, GraphicItemBuddyTextGet not returning AR_OK, or the buddy picture handle staying zero. So I'll add a static helper next to Modal and Press. It takes the form, the case triples and an Action for that check. It finds each textbox with Controls.Find(name, true), since the tests' generic Find may not be reachable from this class. It also uses fully qualified Xunit.Assert.

The helper leaves the good value in place after every case, not just at the end. The pictures test therefore gets 255 as the good value in both of its cases. The final Press(form, "OK") moves into the helper, so callers assert afterwards that the good values were saved. For the text test, text and font move out to locals that the lambda captures by ref.